In UIHoldBar, the code that drops normal large-map entries replaced by the chosen item uses unclear names: a list called NormaData and a loop variable he. WChooseItem has the same logic with temp and data. Both should use clear, matching names so readers can follow and compare them. Behaviour must not change.

The block in UIHoldBar walks GameRecord.User.NormalLargeMapData. It compares the first m_UnlockContent entry of each normal item in NormalItemTable with that of ItemsTable[chooseItemId]. Matching ids go into a side list, and a second loop removes them, because the list cannot change while foreach walks it. The logic is fine. The problem is the names. NormaData looks like a misspelling of normal data, and he says nothing about what it holds. WChooseItem.OnChange repeats the same pattern with temp and data.

I'll rename the collected list to replacedNormalIds and the scan variable to normalId in both files, so the two copies read the same. Pulling the pattern into a shared helper is an option, but that changes structure. This pass is a rename only. The comparison, the two-pass removal and the explanatory comments stay as they are. No test needs to change. Behaviour should be identical, and existing checks of the map data after choosing an item should still pass.